In the data grids that mix amount cells and ordinary text cells, the text cells sometimes reject letters and accept only digits and number punctuation. Only amount cells should be limited to numeric input; text cells must take any text.

Today NumberKeyPress casts the sender to TextBox and applies the digit filter unless `box.Parent` is a DataGridView whose current cell is not a NumDataGridViewCell. The grid does not parent its editing TextBox directly; the box sits inside an editing panel, so the Parent check fails. The filter then runs on every keypress. The grid also reuses the same editing box for its text cells, and the handler probably stays attached once a numeric cell has hooked it. So after an amount cell has been edited, letters are blocked in the text cells too.

I will read the owning grid through IDataGridViewEditingControl.EditingControlDataGridView, which does not depend on how the control is parented. I will then filter only when that grid is null or its CurrentCell is a NumDataGridViewCell. The check has to run on each keypress, because one box serves several cells. The direct cast assumes the handler is only attached to grid editing controls, and I still need to confirm that for every place it is wired up. A test should edit an amount cell and then a text cell in the same grid. It should check that letters are rejected in the first and accepted in the second, while digits, '.', '-', ',' and control keys still pass in amount cells.